The reservation and rooming data code each draw folio numbers for new reservations and rooming lists in their own way, with slightly different SQL for the same counter. Many statements repeat the same connection-and-transaction setup by hand. Saving a room pre-assignment looks up the room name with IFNULL, which SQL Server does not have, so that save probably fails after its insert. I want both paths to take numbers and run statements the same way, and the pre-assignment save to complete and log the room name. Fixes then land once, and the counters stay consistent.

Today a new reservation gets its number from an inline batch that runs "UPDATE HOTETABL SET consec_reserva = consec_reserva + 1" and then a SELECT of the column, reading Rows[0]. Passing a reservation to a rooming list does the same for consec_rooming. The rooming save in the other class draws the same rooming counter differently: a separate UPDATE through RoomingEjecutar, then "SELECT TOP 1". So two code paths increment one counter with different SQL, and only one of them limits the read to a single row. That is the inconsistency I want gone. Both should go through one helper, FoliosBD.Consecutivo, which takes the column name, the connection and the transaction. The rooming class is switching to it at the same time. I still need to confirm the helper runs the increment and the read inside the given transaction, so a rolled-back save does not use up a number.

The second repetition is the three lines that set cmd.Connection and cmd.Transaction and call ExecuteNonQuery. These appear after the HOTELRES line insert and price update, after the HOTEROOL link updates when passing to rooming, after the HOTERESE state change to 6, after the soft-delete "SET eliminado = 1", and after the room assignment update on HOTEROOL. RoomingEjecutar already exists and is used for exactly this in the rooming code, so I route these calls through it. I should check that it does nothing beyond binding and executing, for example that it does not swallow exceptions, because these calls sit inside transactions whose callers depend on a throw to roll back.

The real bug is in the pre-assignment save. After the insert returns the new Id, it builds "SELECT IFNULL((SELECT habitacion ...), '')" to get the room name for the log entry. IFNULL is not a T-SQL function; SQL Server spells it ISNULL. So that statement probably errors every time, and the whole pre-assignment save fails at the logging step. I could just correct the spelling, but the project probably already has a room-name lookup, CheckInHabitacion. Using it keeps one definition of "room name for an id". I need to check that it takes the id, the connection and the transaction in that order, and that it returns an empty string when id_habi matches no row. The old query meant to give '' in that case, and the log text should not break when no room is set.

GetRoomingPrecio now delegates to GetReservasPrecio, so I also reword the summary on the reservations price method. It should say that the rooming method gives the same value, instead of describing itself in terms of it. The summary keeps the rule: nights from fecha_ent to the night before fecha_sal, averaged, one night when the dates are equal, a missing price counting 0, and id_ralo not affecting the result.

Behaviour otherwise should stay the same. The same statements run with the same parameters, in the same transaction, in the same order. Only the counter SQL changes shape. If HOTETABL ever held more than one row, the old reservation batch would have bumped every row, so I need to check how the helper handles that.

Tests should check four things. Creating a reservation raises consec_reserva by exactly one and stores that number. Passing a reservation to rooming raises consec_rooming by one and gives the same sequence as saving a rooming list directly. A failure after the number is drawn rolls the counter back. Saving a pre-assignment succeeds and logs the room name, with an empty name when id_habi is 0.